On the start window, the activation-key request button and the vendor site label are supposed to hand their address to the desktop's default opener (xdg-open) under Mono on Linux. The button should pass a mail address with a prefilled subject and a body carrying the serial number currently displayed, and the label should pass the vendor's web address. Nothing checks this today. The start-window tests cover the window, the trial, the key and the key generator, but not the links. We want this behaviour pinned down so it cannot quietly break.

The start-window test class covers jobs 1, 2, 3 and 15. Job 5, the two outward links on the start window, has no test. BtClé is a button and LabSite is a label. Their click handlers should end up calling the system opener with a mailto address and a web address. Under Mono on Linux that means launching xdg-open with the address as its first argument. I don't want a real mail client or browser starting during the test run. I also can't easily watch what the application passes to the process API from outside it.

My plan is to shadow xdg-open. I create a fresh directory under the temp path and write a small shell script named xdg-open into it. The script appends its first argument, one per line, to a file in the same directory. I make it executable with chmod and put the directory at the front of PATH. Any launch that looks up xdg-open on PATH then hits the recorder. This is less intrusive than adding a seam in the product code just for testing. PATH must be restored in a Finally so a failing assertion cannot leak into later tests. I launch the window with Lancement(0) and click the button with PerformClick. Then I wait with Attendre until the file exists, because the opener runs asynchronously. A Label has no PerformClick, so I go through the reflective Clic helper and extend its summary to mention labels. After that I wait until the file holds two lines.

The assertion compares both lines in order. The first is the mailto address, with the subject and a body ending in the serial number. I read that number from TbSN.Text on the UI thread rather than hard-coding it, since it depends on the machine. The second line is the site address. The subject and body contain an apostrophe, accented letters and spaces. Printing "$1" quoted inside the script keeps it intact as a single line, so the test also pins that the address reaches the opener as one argument, not split or re-quoted.

Separately, several unqualified Process.Start calls in the tests become Diagnostics.Process.Start. This covers the start-window test itself, the pdftotext read in the print tests, and the xdotool keyboard helper in Ui. Qualifying them with Diagnostics makes these calls independent of what the bare name Process resolves to in each file. I probably want that because the name risks being ambiguous in scope. It is worth checking whether any other unqualified Process references remain across the test project.